The XDocument COM wrapper's return types in AsIXmlLineInfo and GetType are written with the wrong namespaces: VallaRel.Xml.Linq and BelmeZo. They should use the namespaces the other generated wrappers are moving to, so the wrapper surface stays consistent across the library and resolves to the intended types.

Right now AsIXmlLineInfo on the XDocument wrapper returns VallaRel.Xml.Linq.IXmlLineInfo and wraps _XDocument through ClrUtils.Wrap with that same type argument. GetType is declared to return BelmeZo.Type, a namespace whose origin is unclear and which only the XAttribute wrapper also uses here. The same kind of correction is going into the sibling wrappers. XAttribute and XObject move to VallaRel.Xml.IXmlLineInfo. ChannelBase, CompositionService and the serialization options move to VallaRel.Type and VallaRel.IntPtr, and the ChannelBase and CompositionService interfaces move up one namespace level. So I fix this file to match: IXmlLineInfo becomes VallaRel.Xml.IXmlLineInfo and GetType returns VallaRel.Type.

The return type and the generic argument to Wrap have to change together, or the code won't compile. The DispId values (79, 80) and the GetType body stay as they are, so COM callers keep the same dispatch IDs. GetType still returns this._XDocument.GetType(). That only compiles if System.Type converts to VallaRel.Type, and I still need to check that conversion. A test should check that AsIXmlLineInfo returns a wrapper implementing VallaRel.Xml.IXmlLineInfo. It should also check that GetType still reports the wrapped XDocument's type and not the wrapper's own type.